The 3D glazing view fails when the first blind option is selected but no blind has been picked in the store chooser yet. Opening the 3D sketch in that state should simply leave the blind colour unchanged, not raise an error.

getStoreColor in frmCompositionVitrage3D reads the blind colour from row 0 of frmChooseStore.ControlStore.T_grdSelectionStore whenever FrmPrincipale.cboStore02.SelectedIndex is 0. It assumes that row exists. When no blind has been chosen in the store chooser, the grid probably has no rows, so Rows(0) throws. This surfaces when the 3D sketch opens from the main menu with "Composition 3D" ticked. The cleanest fix is to check RowCount > 0 before that access and join the two with AndAlso, so the cell is never touched when the grid is empty. Store_color then stays as it was, which matches what index -1 already does.

I also want to update the comment so it says index 0 only applies when a blind was chosen in the grid. The index-above-zero path through cboStore05 does not change. A test should open the 2D view, then tick Check_Graphic3D and open the 3D view with no store chosen. It should check that the 3D form is visible, parented to the main window, and that no error messages come up.